The tag revision search filter no longer builds. The shared helper that turns a start/end date pair into SQL conditions now takes its two result strings by reference, but the revision, approved, forecast, construction and last-edit date filters still pass them as out arguments. The project is being consolidated under the BeaconRCM namespace, and every caller needs to match the helper's current signature. The goal is for this filter to compile again and to keep producing the same date conditions for each of those five columns. Other callers of the helper need the same treatment.

Right now the filter builds its WHERE clauses by calling GenerateDateTimeSQLString once per date column: Rev_Date, Approved_Date, Forecast_Date, Construction_Date and Last_Edit. Each call hands over the start and end dates, the column name from TagRevisionTableColumnNameRCM, and two string locals marked out. Each local is already set to string.Empty. After each call, both strings go into clauses whether or not they hold anything.

The helper now declares those two parameters as ref, so out at the call site no longer compiles. The fix belongs in the callers. The other callers across the project, including the loop filter and the place that queries by "chg_date", are moving to ref. I could put the helper back to out, but that would break those callers and leave two conventions for one routine. Keeping a single ref signature, and changing every call site to match, is the smaller and more consistent change.

One difference matters. With out, the helper had to assign both strings, so their starting value meant nothing. With ref, whatever the caller put in survives if the helper leaves a string alone. That is probably what happens when a start or end date is not given. In this file every local is already initialised to string.Empty, so the unset case yields an empty string, just as before if the helper was writing empty strings itself. Those empty strings are still added to clauses, as they are today. I should check that the code joining clauses skips empty entries rather than emitting a stray "and". The behaviour there does not change, but it is worth confirming.

Elsewhere, the caller that builds the "chg_date" query declares startQuery and endQuery without a value. Under ref the compiler rejects passing an unassigned local, so those need to start as empty strings. That keeps the later Length checks meaningful. The namespace, enum-name and constant renames in the other files are part of the same consolidation and need to land together for the build to succeed. Any remaining call sites still using out will show up at compile time.

A test should run this filter with both dates set, with only a start, with only an end, and with neither, for at least one of the five columns. It should check that the generated clause list contains the expected range conditions on the right column and that unset bounds contribute nothing to the final SQL. A similar check on the "chg_date" query would confirm the newly initialised locals behave the same way.